When a car is built through the factory, the rim, wing and air intake do not reliably show the paint colour assigned to them. Painting any part of a built car should show up on that part, so the behaviour needs pinning down for these three part types.

Only the test file changes, so the production code is presumably expected to already handle this, or is fixed elsewhere. The risk sits in the pipeline: a factory-built car has to wire each paintable part so that its main texture is the "Albedo" texture from its own materialGraph. Otherwise a PaintColor change never reaches the rendered texture. Existing tests check pixels on hand-assembled parts. Probably nothing covers parts that come out of VFactory.CreateCar, where the rim, wing and air intake are nested children.

The test builds a "Sedan" with the "Painted" setup. It fetches each part with GetComponentInChildren, sets PaintColor to blue and runs the engine for 0.1 seconds at 1/60 steps so the graph can evaluate. For each part it asserts two things. Main(part) must be the same object as the graph's Albedo texture, not a copy. A sampled pixel at (10, 10) must be blue. Checking identity separates a wiring fault from a shader fault.